When a second life is lost before the delayed life-loss animation for the first one starts, both animations play on the same, newer life indicator, and the first lost life's indicator never animates. Each lost life should animate its own indicator.

The handler for a lost life sets the current life slot's block count to 44. It then starts delayStartAnimation with delay plus 0.5 seconds. After the wait, the coroutine indexes livesObjects with numLives, and it reads that field at that moment rather than when the life was lost. If LostLife runs again inside the wait, numLives has already moved on, so both coroutines play the Animation on the newer slot. The earlier slot is left still.

I'll give the slot to the coroutine as a parameter at the moment it is started, using numLives as it stands then. That is the same value already used for the setNumBlocks call, so the animation and the block update agree on which slot they touch. I could stop or restart the earlier coroutine instead, but that would drop the first animation entirely, which is the same visible bug. The doc comment should now say the coroutine animates the slot its own LostLife used up. A test should call LostLife twice within the delay and check that each slot's animation plays once.